The Fetion history backup tool's main window cannot yet do its basic jobs. Under 文件, 打开 should load a chosen history.dat and list every contact who has messages, showing name, Fetion number, message count and last message time, and clicking a column header should sort by it. 备份 should zip the open account's folder using the password typed in the window. CSV export of the selected contacts must also be fixed. Today a message containing a comma, a double quote or a line break is split across several cells when the file is opened, which garbles the backup.

I'll start with the CSV writer, since its bug is concrete. For each row it writes String.Join(",", line) straight to a StreamWriter using Encoding.Default, and its own comment admits that fields are not quoted. Chat messages regularly contain commas, and sometimes quotes or line breaks, so every such message breaks into extra cells or extra rows. I don't want to strip or replace those characters, because that loses data. I'll follow RFC 4180 instead: a field containing ',', '"', '\r' or '\n' gets wrapped in double quotes, with each inner quote doubled. Every other field is written as it is, so simple rows come out byte for byte as before. That is why I'm not quoting every field. The encoding, the append flag and the Flush stay as they are.

The form itself needs real handlers behind the menu items. It holds one SQLiteConnection, a DataSet and a ListViewColumnSorter, and the constructor assigns the sorter to listView1. Opening a file goes through a method I can also call directly from tests. It closes any previous connection, opens the new file, and runs a single query that joins Contact to History where Sid is either SenderSid or ReceiverSid, grouped by Sid, selecting Name, Sid, COUNT(*) and MAX(MessageTime). Each row becomes a four-column item whose Tag is the Sid, so later commands can find the contact without parsing the display text. Because of the inner join, contacts with no messages never show up, which is what we want. A message between two stored contacts is counted under both of them, and that seems correct for a per-contact view.

Backup returns quietly when nothing is open. Otherwise it asks for a zip path and passes Myzip.dlZipDir the directory of conn.FileName, the target path and passwordTextBox.Text. The Fetion client keeps history.dat inside a per-account folder, so zipping that folder captures the whole account, not just the database. Sorting follows the usual pattern: clicking the current column while it is ascending flips it to descending, and clicking any other column sorts that column ascending. Then listView1.Sort() runs.

CSV rows come from a helper. It writes a header row (联系人, 时间, 发送人, 内容) and then, for each selected item, pulls that contact's messages through FeitionBackupClass.getMymsg using the item's Tag. From each message it takes columns 6, 2 and 3, which are MessageTime, SenderName and Content according to the column order documented on getMymsg. getMymsg clears the shared DataSet on every call. That is fine here, because each returned table is fully enumerated before the next contact is fetched, but nobody should hold onto a returned table across calls. Every value passes through ToString(), so the quoting lambda never receives null.

The designer wires these handlers, including the export items, by name. I still need to check that the TXT, CSV and HTML export handlers and exitButton/helpButton exist with matching signatures, and that the CSV handler passes this helper's list to the writer. The tests reach folderBrowserDialog and listView1 by name, so those names must not change.

Tests should pin down four things. Opening the sample history lists exactly the expected contacts, with counts, last times and Tags. getMymsg returns one contact's messages oldest first. An exported CSV containing content with a comma, a quote and a newline reads back as one cell per field with the original text. The backup zip holds the account folder's history.dat and opens with the typed password.